In the page code behind the giro (merchant category) catalogue, both Button1_Click and GridView1_SelectedIndexChanged name their Enviar instance "eviar", a misspelling of the verb it stands for. The name reads like a typo and sits awkwardly next to the rest of the cleanup going on across these pages. I want the local variable spelled correctly in both handlers. Sending rules to Base24, reading the Tandem reply and updating the catalogue must behave exactly as before.

Both handlers follow the same pattern. Each creates Reglas, Enviar and CatGiros locally and builds a rule message: ReglaAltaGiro in Button1_Click, ReglaBajaGiro in GridView1_SelectedIndexChanged. It passes that message through EnviarReglaBase24, then through LeerRespuestaTandem, and only calls AltaGiro or BajaGiro when the result equals "00". The Enviar instance is called "eviar", which is a misspelling. It doesn't break anything, but it makes the code look careless.

I'm renaming it to "enviar" because that is simply the correct spelling of the verb, and it matches the type and method names (Enviar, EnviarReglaBase24). The variable is local to each method, so the change has no reach beyond these two handlers. I'll update the declaration and both uses in each handler. I considered renaming the other odd-looking names while I'm here, such as "Giro" with its capital letter and "Button1_Click" itself. Button1_Click is probably wired from the markup, so changing it would ripple into the .aspx. I'll keep this change to the one misspelling. The only risk is a missed occurrence, and the compiler would flag that immediately. There are no edge cases in behaviour: the "00" check, the Session["USER"] usage and the label visibility are unchanged. A build plus one manual alta and one baja against the Tandem test setup would confirm the same responses are handled as before.